The test suite builds the message-box and dialog-box prefabs, and fills empty scene fields, in several separate places. StartTests has its own Views helper, and it registers the box prefabs with a different filler from the one the menu tests use. The gameplay scene builder has a third. A test only gets working boxes if it remembers to register them first. Which registration wins depends on which static constructor or call ran last. I want one shared way for all tests to build objects with their scene parts. The boxes should be available after the shared setup, so box behaviour is the same in every test class.

Today StartTests carries a static Views class. Its Add<T> walks the script's fields down to MonoBehaviour and gives every Component-typed field a child object named after the field. It does this whether the field is serialized or already set. RegisterBoxes uses it to register "Prefabs/MessageBox" and "Prefabs/DialogBox". Text and Click find a child by name and read its tk2dTextMesh or call SimulateClick on its tk2dUIItem. Two tests call Game.Reset and then Views.RegisterBoxes before showing boxes. Meanwhile the menu helpers register the same two prefab paths in Menu's static constructor, using their own Fill. Fill skips non-serialized fields and views, and it recurses into the game's own component types.

The underlying problem is duplication with a race. Two registrations of the same resource path use different fill rules. The one that applies depends on whether Menu's static constructor has run and on test order. Fill also lives in Menu, so GameplayScene keeps yet another copy with scene-specific behaviour. The right home is the shared Game helper that already prepares the server and engine. It should register the box prefabs once, in its setup, and expose Make and a single Fill. Fill takes an optional array of scene components. With no scene it behaves like the menu's version. With a scene, fields of the game's own types are taken from the scene, and new parts start inactive unless they are buttons, with a renderer and the extra sprite or animator the scene would give them.

I could keep Views and only change its registration, but then two fill rules would still exist for one prefab. Moving Text and Click into Game as well keeps StartTests free of reflection, so its System.Reflection import can go. Game.Text and Game.Click are only name lookups on children. They work the same on prefabs built by Fill, because Fill also names each child after its field: _message, _okButtonText and _okButtonUiItem.

There are edge cases. Fill skips fields that are not public and lack SerializeField, and the box scripts' underscore fields are probably private serialized ones. I need to check that MessageBox and DialogBox mark _message, _okButtonText, _cancelButtonText and the UI items with SerializeField. Otherwise the children won't exist and Text will throw. The null check should compare as UnityEngine.Object so that destroyed references count as empty. Registration must happen in Game's setup before any test shows a box, so the Game.Reset calls remain. I also assume Resources.Register simply overwrites or tolerates a repeat registration, which needs a look.

Other places change with this. Menu drops its static constructor, its MessageText field and its Make and Fill, and calls Game.Make. GameplayScene replaces its private Fill. It collects all components under the root, including inactive ones, and calls Game.Fill with that array for each component from the game's assembly. Other callers of Menu.Make or Menu.Fill elsewhere need updating too.

The existing StartTests cases pin the behaviour down. The Russian translation test checks the message text and button labels via Game.Text and closes both boxes via Game.Click. The stacked-boxes test checks that timeScale drops to 0 while boxes are open. It also checks that the dialog closes first, that timeScale stays paused until the last box closes, that the order of close callbacks is "no box ", and that 0.5 is restored. These are meant to pass without any per-test registration, whatever order the tests run in.